Several data-reading loops in this common data-access helper cast the reader to IDataRecord on every row, even though the reader can already be assigned to that interface directly. The casts add noise and draw redundant-cast warnings from the compiler or analyzers. Remove these needless casts so the code reads cleanly and builds without the warnings, with no change in behaviour.

In five places, in the index-dropping loop, the key-building loop, and three methods that read rows into a dictionary, a list and an array, each iteration writes `IDataRecord rec = (IDataRecord)reader;`. The reader is probably typed as IDataReader or a provider's concrete reader. Either way it is already an IDataRecord, so the cast is an identity or implicit reference conversion. It does nothing at runtime and only triggers redundant-cast diagnostics. The fix is simply to assign the reader to rec without the cast. I am keeping the rec local rather than indexing the reader directly, because the loop bodies refer to rec throughout, for example rec["ColumnName"], rec[keyColumn] and rec[column]. Renaming those would widen the edit for no gain.

If reader were a type that only converted explicitly, the bare assignment would fail to compile. So a clean build is the real check that the assumption holds at each site. No behaviour changes. NULL handling, first-row-wins for duplicate keys, kept duplicates and skipped NULL array entries all stay exactly as they are. Existing tests around these readers should pass untouched, and no new test is needed beyond confirming the build is warning-free for these lines.